In several purchase view models, the DocumentReadyCallback reads the "qrCode" input and renders it as a QR image. The local holding that value has a different misleading name in each place: orderid, html, s. Readers can't tell what is being encoded. The variable should be named consistently so it says what it holds.

In this view model, the DocumentReadyCallback pulls the "qrCode" input value out of webBrowser.HTML through RegInputValue. It stores the result in a local named orderid. If that value is not blank, it passes it to QRCodeGenerator.CreateQrCode at ECCLevel.Q and puts the XAML graphic into ALPayQr. The name orderid suggests an order identifier, but the value is simply whatever text the page puts in the qrCode field. That misleads anyone tracing the payment flow. Sibling view models call the same value html or s, which is no better. I'm renaming it to qrText here and in those files, so all three callbacks read alike.

This is a rename, plus the removal of some casts in the sibling files. The null/whitespace check, the ECC level, the graphic size of 20 and the ALPayQr assignment stay the same, so no behaviour or edge case shifts. Since nothing observable changes, no new test is needed. Building the project is enough to confirm that every use of the old name was updated.